The model classes build their `ModelPath` with an explicit `(IEnumerable<TypePath>)null` cast, and a few places carry similar redundant casts on delegates and values. This clutters the code and hides intent. The same model paths should be declared without the noise, with unchanged behaviour.

Today `SensorObservation.ModelPath` is a `TypePath` built from `Path.Unsafe("MachineLearning.ReinforcementLearning.Observation.SensorObservation")`, with the second argument passed as a null cast to `IEnumerable<TypePath>`. That cast only matters if overload resolution needs it. Dropping it is correct only if no other two-argument `TypePath` constructor accepts a reference type or nullable value in that position; otherwise the bare `null` is ambiguous and the build breaks. That still needs a look before I touch every model class. The cast style also varies between files, some fully qualifying `System.Collections.Generic.IEnumerable`, so I normalise all of them the same way rather than leave a mix.

`registerModel` and the path string stay exactly as they are, so registration keeps the same `ModelPath`. The sibling cleanups of delegate comparisons and the `Value` cast on `DefaultValue` rest on the same assumption: the expression types already line up without the cast. The check that matters is a clean compile across all affected files. A test could also confirm that `ModelPath` still resolves to the same path with no parent types.